The file item class still uses the old names for tag records, reminders and section date ranges, while the shared model types it depends on are being merged under one set of names. The main window, the reminder panel and the tag-event checks now pass reminders around as one event type with an ItemPath and a Tagid, and identify tags by id. The file item needs to use the same types and members, so the project builds and tag removal and reminder dismissal keep working.

FileItem touches the model in three places. BeginningOfSection holds a section value. Its setter always stores the new value but only triggers a redraw when the value really changes. The tag-removal path searches CyteNo.Commns.Tags three times for the entry whose TagRecord matches TagID: an Exists check, an IndexOf over First, and a second IndexOf lookup. At the end it looks in ItemsC.Reminders for a reminder whose file path equals this.File.FullName and whose Tagid equals TagID, and hands any match to MW.RemoveReminderRow. Each of these still uses the old names: ItemSection, tagid on the tag record, and a Reminder type with Itemfile. Elsewhere the code now uses DateRange, id, and LogEntry with ItemPath. RemoveReminderRow already takes a LogEntry, so the old Reminder type no longer matches its signature.

I'll do a straight rename and leave behaviour alone. I'll change the property and local types to DateRange, compare t.Item1.id in all three tag lambdas, and type the reminder lookup as LogEntry, matching on ItemPath. I'm not adding adapters or conversions between old and new types. The other callers have already moved to LogEntry and to matching items by File.FullName against ItemPath. A shim would leave two names for one concept. The locking comments describe gaps between the Exists check and First, and between IndexOf and the later reads. Those gaps are a separate concern, so I won't mix a fix for them into this rename.

The reminder match relies on ItemPath being stored as a full path in the same form as File.FullName. The window code relies on the same thing, but the writer of ItemPath still needs a look. Beyond a clean build, a test should check two things when a tag is removed from an item. First, the tag entry is found by id. Second, a reminder row for the same item path and tag id is removed, while rows for other tags on the same item stay.